The certification-application check no longer builds against the current e-mail address type. It should compile again and keep its present rule: a contact person's e-mail address is rejected only when its verification result is explicitly invalid, and the verify hint is appended to the message.

The contact-person validation compares `antrag.EmailAdresse?.IsValid` with `EmailAdresse.VerifyResult.INVALID`. That constant no longer seems to match the `EmailAdresse` type the project builds against. The type is probably reached through the `SOLRATIA.dakota.Kommunikation` namespace now, and its result member is probably spelled `Invalid`. So I import that namespace and compare against `VerifyResult.Invalid`. I am not adding a local alias or a compatibility constant. The comparison should name the type's real member.

The behaviour must not change. Because of the null-conditional, a missing address still skips this check. Any result other than the invalid one still passes. The message still starts with "Die E-Mail-Adresse der Kontaktperson ist ungültig! " followed by `VerifyHint`, and `pruefFeld` is still `FieldContactPerson.EmailAdresse`. A test should build an application whose address verifies as invalid and check that field and message prefix. It should also check that a null address is not rejected here. I still need to look at whether other places use the old member name.